The Dialog class hard-codes the layer number 12 everywhere it places UI: custom windows, the alert panel and its inner "Table" widget, both wait panels, and the message box panel and its table. The number means nothing to a reader, and it must be found and edited by hand if the UI layer ever moves. Every one of these spots should use the project's shared, named UI layer value, so all dialog UI stays on one layer that is defined in a single place. Behaviour should stay as it is today.

Right now Dialog puts the whole window hierarchy on layer 12 with NGUITools.SetLayer when a custom window is shown. The alert panel is also set to 12, and so is the UIWidget child it then reassigns to AlertPanel and renames "Table". Both wait panel setups set 12, and so do the MsgBoxPanel and its UITable child. The comment on the window path even says outright that 12 is "the same layer used for the alert, wait and message box panels". That intent is exactly what a named value should carry, and the literal hides it.

The problem is duplication, not a runtime fault. There are nine copies of the same magic number. If one is missed when the layer changes, that panel drops off the UI camera's culling mask and disappears, and nothing warns you. GameUtil already exposes a LAYER_UI constant, which I take to be the project's name for this layer. Before I swap anything in, I need to check that GameUtil.LAYER_UI really equals 12, or the panels will quietly move to another layer. I also want to look for any other place that still compares against or uses 12 for dialog UI.

I could add a private constant inside Dialog, or look the layer up by name with LayerMask.NameToLayer. A local constant would still split the definition between Dialog and GameUtil. A name lookup costs a string lookup each time and returns -1 if the layer name is misspelled, and setting a GameObject's layer to -1 is an error. Using the existing shared constant keeps one source of truth and costs nothing at runtime, so that is the option I prefer.

Edge cases are few. In the alert and message box paths, AlertPanel and MsgBoxPanel are reassigned to a child widget, and the layer is set again after that. Both of those assignments need the constant so parent and child match. The else branches, which reuse an existing panel, set the layer on the new child too and must be updated the same way. SetLayer is recursive over the window hierarchy, so there is nothing more to do there. The comment should name the constant instead of the number. Positions, sizes, tags and names stay exactly as they are.

A test should confirm that after showing a custom window, an alert, either wait panel and a message box, every created GameObject's layer equals GameUtil.LAYER_UI. It should also confirm that this value is still 12, so the visible behaviour and camera culling are unchanged. A quick manual check that all four kinds of dialog still render over the game view would back this up.